The timeline cache sometimes doesn't respect its configured size. One merge path trims to a hard-coded 60 instead of cacheSize. Both merge paths also try to insert every new post even when there are more new posts than the cache can hold. The cache should never exceed cacheSize, whatever size is configured.

There are two places where new posts are merged into the cached Items. Each loops over every entry in newItems and inserts it at index i, so the new posts keep their response order ahead of the older ones. After each insert the loop drops the last entry if the count is over the limit. In the first path the limit is cacheSize. In the second path a comment admits it is a fixed 60, so a cache configured smaller or larger than 60 gets trimmed to the wrong length. Neither loop stops when i reaches cacheSize. When newItems has more entries than cacheSize, an index at the limit would be inserted and then removed straight away, or Insert would be called with an index greater than Items.Count. The loop bounds don't cap new posts at cacheSize.

I'll bound both loops with i < this.cacheSize, and make the second path trim at this.cacheSize like the first. I prefer this to trimming once after the loop because it keeps the per-insert eviction the first path already documents. I'll also update the comment to say that posts past cacheSize are not inserted. Tests should cover three cases: 58 cached plus 5 new with cacheSize 60, which should leave 60 items with three old ones gone; more new posts than cacheSize; and a cacheSize other than 60 in the second path.